The game-over dialog breaks when one layout follows another that hid some of its buttons. For example, after an "Ok"-only dialog, opening a Yes/No/Cancel dialog should show all three buttons labelled "Yes", "No" and "Cancel". Today the labelling fails on a button the earlier layout hid, so the dialog comes up broken or raises an error. The tests only pass because they open layouts in an order that avoids this. Every layout should label and show its buttons correctly whatever layout came before.

Each layout in ModalFimJogoManager rewires its buttons the same way. It clears the listeners on Button1, Button2 and Button3, adds the caller's callback followed by ClosePanel, and sets the label through GetComponentInChildren<TextMeshProUGUI>().text. Only after that does it call gameObject.SetActive on the buttons. Some layouts turn buttons off: the Ok/Cancel layout sets Button2 inactive, and the tests say the Ok layout hides buttons as well. So the next layout can reach a button whose GameObject is still inactive at the moment it sets the label.

The parameterless GetComponentInChildren skips inactive objects. On an inactive button it probably returns null, and setting .text then throws a NullReferenceException. The exception stops the method before the buttons are activated, so the dialog is left half set up. The test file currently works around this with a comment about layout order, which tells me the bug is known and is being dodged.

I could move the SetActive calls above the relabelling in each layout, or cache the label components once. Reordering means reshuffling every branch and keeping that order correct in future edits. Caching needs new fields and setup code. The smallest fix is to pass includeInactive true to every GetComponentInChildren call in the layouts. The lookup then finds the TextMeshProUGUI whether the button or the label child is inactive, and the order of the code does not matter. I'll apply it to every label lookup, including the Ok and Ok/Cancel layouts, so no layout depends on the one before it. Calls such as Button3.onClick.RemoveAllListeners on a hidden button already work on inactive objects, so they need no change.

For edge cases, the label might sit on a child that is itself disabled; the flag covers that too. If a button has more than one TextMeshProUGUI, including inactive ones could return a different component than before. That seems unlikely with standard buttons, but it is worth checking in the prefab. The stray double semicolons after the label assignments do no harm, and I'll leave them alone.

The test in GameOverDialogsShowTheScoreAndRunTheirCallbacks should cover the failing order directly. After a layout that hides buttons, it clicks TestYNC, asserts that Button3's label reads "Cancel", and checks that no errors were logged. The outdated comment about layout order should be reduced to a note on exactly this case.